The analytics helper used throughout the game for logging Flurry events with parameters is called `EventWithParmeters`. The misspelling is annoying to type, hard to find when searching for "Parameters", and it spreads to every new call site. Please rename the method to the correctly spelled `EventWithParameters` and update every caller: gameplay bingo events, end game, reward-video coins, multiplayer lobby, title scene and rate-us. Logging must not change at all. The same events should fire with the same names, pair counts and values, so the analytics data keeps lining up with earlier sessions.

Today every place that logs a Flurry event with parameters calls `MyFlurryScript.flurryReference.EventWithParmeters`. In the bingo-count script the `finalBingoCount` branches each fire one or two events before setting the bingo sprite. A count of 1 fires `gamePlay_Bingo`, 2 fires `gamePlay_DoubleBingo`, and any count other than 1, 2 or 3 fires `gamePlay_MegaBingo`. A count of 3 fires two events, `gamePlay_TripleBingo` and then `gamePlay_BonousBingo`, and also sets `isBonus`. Each of these calls passes 4 as the pair count and supplies session ID, user ID, session count and cards played, followed by eight nulls.

Nothing is broken at runtime. The problem is only the misspelled method name, which has spread to every caller because they must match the declaration. That is why the fix reaches many files and not just one. The method declaration in `MyFlurryScript` probably needs the same rename, and I still need to open it to confirm its exact signature.

I could keep the old name as a thin forwarding wrapper, perhaps marked obsolete, and move callers over gradually. I don't think that is worth it here. The callers are all inside this project, the change is purely mechanical, and leaving both names around would keep the typo alive and invite new calls to it. A single clean rename across the project is simpler and the compiler will catch anything I miss.

The call sites don't all have the same shape, and I need to respect that. The title scene and rate-us callers pass only the event name, a count of 3 and three key/value pairs. The end-game, reward-video and lobby callers pass the same three pairs padded with ten nulls. The bingo callers pass four pairs and eight nulls. So the method probably uses optional parameters or has more than one overload. Whatever the arrangement is, every overload must be renamed together, or the shorter calls will stop resolving. I also need to check whether the name is referenced as a string anywhere, for example through `SendMessage`, reflection or an inspector-wired UnityEvent. The compiler would not catch those, and they would silently stop logging.

I will not touch the arguments at all. That covers the event-name fields on `GlobalVariables`, the pair counts, the null padding, the double event on a triple bingo, and the sprite and `isBonus` logic around them. Any of those edits would shift the analytics data. Neighbouring methods such as `EndAnyEvent` and `BeginAnyEvent` in the title scene are also spelled correctly and stay as they are. The remaining callers, such as those in the files I haven't opened yet, need the same one-word edit.

For verification, the project must compile with no remaining identifier or string reference to the old spelling, and a project-wide search should confirm that. Behaviourally, a test or a manual pass with a logging stub in place of Flurry should show that the events are unchanged. A bingo count of 1 should still emit exactly one `gamePlay_Bingo` event with four pairs, including cards played. A count of 3 should still emit both the triple and bonus events. The end-game button and the home-screen Play and More Games buttons should each still emit their single event with three pairs.